The FreeKick scene cannot be driven the way the tests and debug tooling need. Its screen manager only knows the time-attack game-over screen, so the main menu and the "are you sure" quit dialog cannot be opened there. Practice also shares the GameManager object with SkillShots, so a ChangePosInZone message sent to GameManager reaches both and cannot target one. FreeKick should offer the main menu and quit dialog as screens, and Practice should be reachable as its own object. The debug inspection line must keep reporting ball spot and input status.

Right now the FreeKick setup gives its ScreenManager a single prefab, the time-attack game-over screen. Loading "MainMenu" there has nothing to instantiate. The start scene builds the main menu and AreuSure dialog inline. Once those builders are pulled out into reusable functions, I can hand FreeKick the same three-screen list the start scene uses. Then the quit-dialog test can load FreeKick, send LoadScreen "MainMenu" to GameManager, and press Escape. It no longer has to fake the state by setting MSportsConstants._GUILoad. I leave _StartScreen unset in FreeKick, so the game still starts on the pitch.

Practice is added to GameManager next to SkillShots, and both have a ChangePosInZone. SendMessage-style calls to GameManager therefore hit both components. A test that counts the 13 distinct SkillShots positions, or checks the Practice zone bounds, would be measuring two mixed behaviours. I could call the singletons directly instead, but going through messages is how the scene is really driven. So I give Practice its own GameObject named "Practice". Then "GameManager" reaches only SkillShots and "Practice" reaches only Practice.

That move breaks FreeKickCommands. When it inspects the object carrying Practice, it reads BallHandler and InputManager from that same object, and those are no longer there. I have it look them up on the GameManager object by name instead. BallHandler is added to GameManager. InputManager probably lives there too, but I still need to confirm that, or the lookup returns null. Tests should pin three things. ChangePosInZone sent to GameManager gives exactly 13 x positions. Practice repositions within its zone but not while the mouse is held. The main menu and quit dialog open from FreeKick.